During a match there is no way to reach the settings: the pause menu offers only Resume and Exit, so toggling options such as showing ping means leaving the arena. Players want Settings reachable from the pause menu, with changes applied live to the running match.

Right now the arena HUD is built with Make.Menu("HUD", false), so it stays active under other menus. It owns the Ping and Reconnecting texts, ElementLinks with the knob and the two Split buttons, and the joysticks. Adding a Settings entry to PauseMenu that opens the existing SettingsMenu, which I make public in the menu scene builder, brings a problem. Reloading settings mid-match reaches into the controls ElementLinks set up, and those must stay reachable. The PingCounter also has to keep counting. So I move Ping, Reconnecting and the ElementLinks controls onto a separate always-active Overlay canvas, and let the HUD become an ordinary menu with Make.Menu("HUD", true).

The header comment that lists the scene's elements has to follow. It should say which elements sit in the HUD and which stay under the menus, and that PauseMenu now has Settings. I still need to confirm that Pause only answers while the HUD is the top menu, so Escape from PauseMenu returns to the HUD cleanly. Tests should drive the whole path: Pause, Settings, ShowPingToggle, Close, Resume. They should then check show_ping is 1 and the Ping text is enabled, and that Escape from PauseMenu leaves the HUD on top.